The FIELDS test screen's tool bar has a link that posts the LINK command and reports it in RESULT. A plain button in the same tool bar, posting TOOL, needs the same handling. Today nothing reports it, so tests cannot check that tool bar buttons post their commands.

Today the FIELDS action block echoes the command into export.Result only for TOP, BOTTOM and LINK, the list box's scroll events and the tool bar's link. The tool bar now carries a second control, a button that posts TOOL, which the test reaches as TOOLS$ctl01. This action block doesn't recognise TOOL, so RESULT never shows it. I'm adding TOOL to that same echo condition. A separate branch would do the same thing, so it buys nothing. I'm also updating the class summary so the list of commands it describes includes the tool bar's button.

The test should open FIELDS and find the __doPostBack target on the element with id TOOL. In that markup the target comes before the id attribute, unlike the link, so the regex reads the other way round. The test then checks that the target is TOOLS$ctl01 and that clicking it sets RESULT to "TOOL", the same way it already does for LINK.